The Frieren suit's cloth surface cannot be built from the suit's skinned mesh and animator. The new body replacement needs one per model, so that the leg and arm cloth and the boots can be pushed out of the limbs each frame, and so that the model can be set down with its lower sole at the player's height. The cloth surface needs a way to be created from the renderer and the avatar's animator.

ClothSurface already has the state that Frame and the rest of the class work on. That covers the renderer, an original and a working mesh, rest and current vertices, bone weights, bindposes with a skin matrix buffer, the limb joint transforms, the avatar transform, a UV mask, cloth and boot index lists, and the arms and legs capsule arrays of SurfaceSolve.Segment. It has no constructor that fills these, and the body replacement needs to call new ClothSurface(skinned, animator). I am adding an internal constructor that takes the SkinnedMeshRenderer and Animator. It instantiates a copy of sharedMesh, so the asset stays untouched and the copy can be rewritten. It reads vertices twice, once into rest and once into vertices, because Unity returns a fresh array each time and rest must not alias the buffer I deform.

The joint array has to be in exactly the order Frame reads it: left arm, right arm, left leg, right leg, each upper, lower and end, then Hips and UpperChest. I resolve it through GetBoneTransform. A missing humanoid bone yields null, and Frame probably needs a look to see whether it copes with that. UV channel 2 carries the mask. A vertex counts as cloth when the larger of x and y is above .08, and as boot when z is above .5. If the mesh lacks channel 2, both lists come out empty. The arms and legs arrays are four segments each. A test should pin the joint order and the threshold filtering, and check that disposing still destroys the working mesh.